When the device is online but the time server has not answered yet, daily rewards read a network time of 0. That yields a nonsense timestamp and corrupts reward timing such as the saved last-reward time. Until a real server time is available, the device clock should be used.

Right now CurrentTimeMillis branches only on NetworkTools.i.INTERNET. Offline, it logs "LOCAL TIME" and returns DateTime.UtcNow ticks converted to milliseconds. Online, it returns the network value as is. In the networking code, networkTime stays 0 until the request comes back, and it is also set to 0 when long.TryParse fails. So early in a session, or after a bad response, an online device gets 0 and stores it as lastDailyRewardTime. The simplest fix is to treat networkTime == 0 the same as being offline in that one condition. That way the parse-failure case is covered too. I don't want callers to wait for the server or to add a separate "answered" flag.

The doc comment should describe both fallbacks. The time test gets an online load where no answer has come. It should assert "LOCAL TIME" in the log and a saved lastDailyRewardTime within the device-clock range around the load.